The site files check that probes robots.txt, sitemap.xml and security.txt is hard to read. Nearly every line spells out full namespace paths for everyday types such as Uri, StringComparison, UriPartial, Regex and RegexOptions, and some lines run very long. This cleanup belongs with the tidy-ups under way across the app. The aim is to write those types by their short names so the probing and parsing logic is easy to follow. What the check reports must not change at all: the same found and not found results, counts, listed sitemaps and security contact.

The probe helper, ProbeAsync, builds a request Uri from the origin and a path. It asks for headers only, then rejects the reply when the status is not a success or the media type contains "html", using an ordinal ignore-case comparison. Otherwise it reads the body up to 300,000 bytes. The section builder works out the origin from f.FinalUrl, or from "https://" plus the host, keeping only the authority part. If that throws, it falls back to a plain origin. It starts the three probes and then scans the bodies with regular expressions. It counts Disallow lines that have a value, takes up to five Sitemap entries, counts loc tags in the sitemap case-insensitively and picks out the first Contact line of security.txt.

None of that logic is wrong. The trouble is only the noise. Every use is written as System.Uri, System.StringComparison, System.UriPartial, System.Text.RegularExpressions.Regex or System.Text.RegularExpressions.RegexOptions. That makes the regex lines long enough to hide the patterns, which are the part a reader needs to check. The other files being tidied at the same time have the same kind of clutter, such as repeated title strings and a redundant cast. That matches a general readability pass, and this file should follow it.

I want to write the short names everywhere in this class rather than add local aliases or a helper that wraps the regex calls. An alias would just move the clutter somewhere else. A wrapper would add a layer over four short matches and make the patterns harder to compare with the comments above them. The short names are what the rest of the code probably already uses, so this class reads like its neighbours.

The one thing to check is that the short names resolve. Uri, StringComparison and UriPartial live in System, and that namespace is probably already imported, whether by an implicit using or a directive at the top of the file. That needs a quick look. Regex and RegexOptions live in System.Text.RegularExpressions, which is not among the usual implicit usings. So I probably need to add that using at the top of the file unless a global using already covers it. I also need to make sure no other Regex or Uri type is in scope that could make the short name ambiguous or bind to something else. If one is, the build would say so, or worse, it would pick up a different type silently.

Behaviour must stay exactly the same. The patterns, their inline flags, the 300,000-byte limit, the Take(5) on sitemaps, the fallback origin in the catch and the ordinal ignore-case html check all carry over untouched. Only the way each type is named changes. The concurrent start of the three probes and the reads of Result after WhenAll are not affected.

A test should pin down what the section produces. A robots.txt with several Disallow lines, one of them empty, should report the right rule count with correct pluralisation, and should list at most five sitemaps. A sitemap body should report its loc count, with upper-case tags counted too. A security.txt with a Contact line should surface that value. A reply of 200 with a text/html content type should come out as not found. A bad FinalUrl should still fall back to the host origin. If these pass before and after, the rename is done.